Choosing a page from the navigation buttons does not always refresh it the way clicking into it does. When a page has nothing focusable, focus never moves there, so its Enter handler does not run and the page keeps showing stale content. Every selected page should refresh.

Today `SelectMainPage` sets `_pageHost.SelectedTab` and, if the page does not already contain focus, calls `page.SelectNextControl` to move focus into it. That relies on the page having a selectable child. A page built only from labels and panels probably has none, so focus stays on the navigation button and `Enter` never fires. Even when a focusable child exists, focus lands on some inner control, probably the first button, which the user did not choose.

I will give focus to `_pageHost` itself with `Select()`, guarded by `!_pageHost.ContainsFocus` and `IsHandleCreated`. Focusing the host should raise `Enter` on the selected page whatever the page contains.

One thing still needs a look. When focus is already inside the host and only the tab changes, I am relying on the tab switch itself to raise `Enter` on the new page.

Tests should pin down three things. Selecting a page with no focusable controls still refreshes it. Selecting each page from its nav button refreshes it. Focus does not jump to a control inside the page.